The test scene's airliner has no door for patients. It has Silantro engines, gear, wings and six evacuation slides, but nothing a player can click to open the ambulance menu and load patients into the plane. Ground vehicles already have a clickable rear door. The airliner needs an equivalent door on the right of its rear face, tagged "PatientDoor", so clicking it opens the ambulance menu. This lets the patient-loading flow for aircraft be exercised in the scene like the other vehicles.

Today VehicleBody builds a vehicle's child objects, including a "Door" on the left of the rear face at (-0.6, 0.5, -size.z/2 - 0.1). That door is tagged "VehicleDoor" and gets a BoxCollider with center (0, 1.1, 0) and size (1, 1.4, 0.2). The comment says a player 1.1 behind it, looking ahead, clicks it. Aircraft() calls VehicleBody with a size of (4, 4, 16), so the airliner already gets that left door. It has no second door that carries the tag the ambulance-menu handler presumably looks for.

I could copy the child, tag and collider lines into Aircraft(), but then two copies of the collider dimensions would drift apart. Instead I'll pull them into a small Door(body, name, tag, position) helper. VehicleBody uses it for the existing "VehicleDoor", and Aircraft() calls it for a "PatientDoor" at (1.2, 0.5, -8.1), on the right of the rear face. With z extent 16, -size.z/2 - 0.1 is -8.1, so it sits in the same plane as the left door. Keeping the two x offsets apart stops the colliders from overlapping, so a click hits only one door. VehicleBody's return value and the other vehicles stay the same.

I still need to check that the "PatientDoor" tag exists in the project's tag list, since setting an undefined tag throws. I also need to check that whatever opens the ambulance menu reacts to that tag. A test should stand a player at the door spot for the right-hand door, click, and assert that the ambulance menu opens. It should also confirm the left door still does its vehicle-door action.